When a signed-in user's token carries no device code, only the first lookup finds the device through the user's employee. Every later lookup on the same helper, including later cards in a bulk timecard add, comes back empty. Each lookup should resolve the employee's device, every time.

SecurityTokenHelpers.GetTokenDeviceCode handles a token without a device code by setting _tokenHasNoDeviceCode and then calling GetTokenEmployee. That method calls back into GetTokenDeviceCode, and the flag makes the nested call return an empty string instead of recursing forever. The flag is never reset. After the first call, every later call on the same instance short-circuits to an empty string. That explains the failures: the level3, level4 and level5 lookups after the first one, and the second card in a bulk add. I could cache the resolved device code per instance. That would still bind one instance to one token, and the summary comment already admits that limit. The smaller fix is to clear the flag right after GetTokenEmployee returns, so the flag only guards the nested call. Then I update the class and field comments to match.

One edge case is when GetTokenEmployee throws before the flag is cleared. The flag would then stay set, so a try/finally is probably worth a look. Tests should sign in as a user with employee E1 and check that three separate lookups (level3, level4, level5) return J1, P1 and C1 respectively. A bulkadd with a user token and two punches should store the device-derived TimeIn, the same Noon minus three hours, for both cards.